Two bugs in the XML string helpers. Unescaping double-decodes text such as "&amp;lt;", giving "<" where "&lt;" is expected. Removing prefixed nodes can loop forever when a matching tag cannot be removed. Unescaping should be exact, and node removal should always finish.

The unescape loop walks xmlChar from index 0 upward and replaces each entity with its strChar counterpart. The comment I am adding relies on &amp; sitting at index 0, so it is decoded first. The & it yields can then join following text into a new entity, and a later pass decodes that too. Going through the table in reverse, with &amp; last, fixes this without a single-pass parser. This assumes &amp; really is at index 0 and no other entry depends on the order, which I should confirm. A test should check that "&amp;lt;" becomes "&lt;" and that "&amp;amp;" becomes "&amp;".

In the prefix-removal loop, after RemoveStringNode the search restarts at pos. That works only if the removal changed the text. If RemoveStringNode returns the xml unchanged, the same tag is found again and the loop never ends. Cases where this probably happens are a self-closing tag, one with attributes, or one with no closing tag. I keep the string from before the call. When nothing changed, I resume the search from posEnd so that tag is skipped. A test should feed each of those tag forms and check that the call returns with them left in place.